The watched-ports page and the other list pages call the shared entry list through members with meaningless names. The same one-letter method sets up the columns on one line and fills in the rows on another. Reading this code means jumping into the list class every time to learn what each call does. A few other names are also unclear or wider in scope than they need to be. I want these call sites to say plainly what they do, with no change in what the user sees: the same columns, widths, rows and notification texts.

On the watched-ports page, the detail panel's `Notice` list is configured with `detail.Notice.A(headers, weights, styles)`. Later the refresh fills it with `page.Notice.A(rows)`. Both calls use the same name `A`, distinguished only by the argument types. Elsewhere in the project the same list is also given a cell-text callback through `A(Func<ListViewItem, int, object>)`, and is set up through fields called `jct` and `jdb`. So one name stands for three unrelated jobs, and nothing in it hints at which one is meant. Overload resolution picks the right one today, but a reader cannot tell without looking up the signatures. I'm not going to touch `jdc` on this pass, since I don't yet have a clear meaning for it.

The fix is to give each job its own descriptive name on the list class and update every caller. Column setup becomes `SetColumns`, row replacement becomes `SetItems`, the cell callback becomes `SetCellText`, and the two fields become `PillColors` and `ColumnWidths`. I considered keeping `A` and adding friendly wrappers beside it. I'm rejecting that because it leaves two names for the same thing, and the opaque one would keep being copied. A straight rename makes the compiler find every caller for me. That matters because the under-attack view, the program findings page, the firewall-changes page and this file all use the list.

While I'm in this file I'm tidying two smaller things. The port text in the unlock notification comes from `DeviceApprovalService.FormatPorts`. I'm renaming that helper to `DescribePorts`. The notification builds the same string twice, once for the title and once for the body, so both uses have to move together. Any other callers need a look, but the build will report them. The other item is `deviceApprovalButton`, which is currently assigned as a field in the method that builds the detail panel. I want it to become a local `PillButton` there. Before I do that, I need to confirm that nothing else in the class reads the field, such as click wiring or enabling logic in another method. If something does, it has to stay a field. The "Ask AI" chip on the blocked page follows the same pattern. The related field renames in other files, `Account` to `User` on login failures and `btn` to `recentScans`, are the same kind of clean-up.

The behaviour must not change at all. The watched-ports list keeps its five headers with weights 15, 22, 20, 11 and 32 and styles dim, bold, text, text, text. `SetNotice` and `DetailVisible` still run after the rows are set. The notification text, severity icon and open action stay exactly as they are. In the under-attack view, the comment insists that headers, weights and styles all have 13 entries. The pill colour keys must match the "What" texts exactly. Renaming the dictionary must not alter those keys.

I also need to watch for overload traps. If the list class ends up with a leftover method named `A` that still accepts an enumerable, a caller I missed could bind to the wrong one silently. So no form of `A` should remain once every call site has moved.

For testing, a successful build is the main check, since the compiler catches any missed rename. Beyond that, I want to open the watched-ports page and confirm it shows the same columns and rows. I also want to check that the "Nothing is watched yet." and "No connection from the internet to a watched port yet." notices still appear in their cases. An unlock event should produce the same title and body, with ports described as before. On the under-attack page, the pill colours should still apply to the Banned, Failed login and Blocked rows.